The private helper that plays the task-complete particles and sound is misspelled "celebratons" in the washing script, and the same misspelling is repeated in several other task scripts. Spell it correctly everywhere so the name reads properly and can be found by search.

In `washing`, the `kapra` coroutine waits for the kapra1 tween and then calls `celebratons()`. That helper finds "taskparticles" and plays its `ParticleSystem`, then finds "task_s" and plays its `AudioSource`. The typo does nothing wrong at runtime. The cost is readability and searchability, and the same misspelled helper is copied into `air_script`, `repairing` and `collision`. I rename the declaration and the one call site in each of those four scripts together, so the spelling is consistent across the task scenes.

I am keeping a private method in each script rather than moving it into a shared helper. That would be a bigger structural change than a spelling fix needs. The method is private, so nothing outside these classes should bind to it. I should still check that no SendMessage, Invoke or animation event refers to it by its string name, because the compiler would not catch that. Timing and behaviour stay the same, so the only thing to confirm is that the project compiles and each task still plays its particles and sound.